The test harness click handlers name the integer they get back from the LB_API2 calls in confusing ways. In the calibration due date handler it is called StatusOrWillconflict. In the three model number lookups (by serial number, by index and by address) it is called StatusOrAddress, although that value is only checked as a success status. These names suggest the value means something it does not, which misleads anyone reading or copying the sample code. The return value should be named plainly as a status, with no change to what the handlers display.

Today LB_GetCalDueDate fills Year, Month and Day by ref and returns an int, which is stored in StatusOrWillconflict. The handler formats the date into lblLB_GetCalDueDate only when that int is greater than zero. LB_GetModelNumber_SN, LB_GetModelNumber_Idx and LB_GetModelNumber_Addr each fill MN by ref and return an int, stored in StatusOrAddress. Each writes MN.ToString() to its label only when the value is at least 1, and two of them carry the //SUCCESS comment. None of these handlers uses the value as an address or as anything to do with conflicts, so the names only add noise. They probably came from an API whose returns can be either a status or a handle. Here the address comes from currAddr, not from the return.

I rename all four locals to Status. Each is declared inside its own handler, so the short name cannot clash across methods. It is worth confirming that no other local or field called Status is in scope in these methods. I keep the existing comparisons exactly as they are: > 0 for the due date and >= 1 for the three model number calls. For an int these accept the same values, and rewriting them would blur a pure rename. I also keep the existing branches and label text.

The other handlers in the harness are getting similar treatment: cnt becomes rslt, critVal becomes critRetVal, and locals that shadowed the SS_RULE and DS_RULE type names become rule. I follow the same intent here. Since nothing changes at runtime, the useful check is that the project still builds, and that each handler still fills its label on a positive return and takes its failure branch otherwise.